The viewmodel files still carry stale using directives: namespaces that are probably gone or unused after recent moves, including `ERP.Core.Utilities` and a stray `StyleCop` import. Helpers that are now referenced need their current namespace imported instead. The project should build cleanly without dangling or unused imports.

This file imports `ERP.Core.Utilities` and `StyleCop`. Neither is likely to be needed any more. The helpers the file uses now probably live under `ERP.Core.Helpers`, which it does not import yet. The same cleanup is going on across other viewmodels: Charges, Containers, BomRoutingMaterials, BomsViews and the CostCenters viewmodel all drop obsolete usings or add `ERP.Core.Helpers` or `ERP.Database.Views`. So the cause is a namespace reshuffle, and each file has to be fixed by hand rather than through a global alias. For this file, I remove the two stale imports and add `ERP.Core.Helpers`.

Edge cases are ambiguity and missing types. Removing `ERP.Core.Utilities` could break any extension method or type that only resolved through it, so that still needs a look. Adding `ERP.Core.Helpers` could make a simple name ambiguous with another imported namespace; elsewhere, BomsViews already has to qualify `BomNotesSummary` as `UserControls.Boms.BomNotesSummary`. The check is that the solution compiles with no unresolved-symbol or ambiguity errors.